The tutorial journey test fakes the deck animation. At every name or team dialog it sends the clip's end event ("deck_1_in" or "deck_2_in") itself and then taps OK at once. So the test never shows that the real deck clip, registered the way the tutorial's start registers it, plays through and sends its own end event. A broken animation hookup would go unnoticed. The test should instead wait for the real clip to finish before each OK.

The loop in TutorialRunsFromTheServedTablesAndKeepsItsProgress runs until the current phase is RaceSelectTutorialRaceListPhase. Today, whenever Step(opening) reads "DIALOG_INPUT", it sends "onRecieveMessage" to the TutorialDeckAnimation with a clip name picked by comparing tutorial.tutorialIdx to DB_TUTORIAL.TUTORIAL7, then taps DLG_BT_OK. That copies the component's logic inside the test and goes around the clip entirely. I'd rather let the deck play. The condition becomes "DIALOG_INPUT and !deck.isPlay", and only then do I tap OK. The loop keeps polling, so any step whose clip is still running just waits for a later pass.

This depends on the deck's team clip being registered the same way the opening's start registers it, and on isPlay being cleared once the clip's own end event arrives. Both still need a look in TutorialDeckAnimation and in whatever test scaffolding loads the prefab. The harness may also have to drive animation time. The edge case is a DIALOG_INPUT step whose clip never starts or never sends its end event: the loop would then hang, or tap OK before the animation. The test should pin down that the run still reaches TUTORIAL7, the check point and the race list, and that all three survive the next login. I'll also reword the header comment to say OK waits on the clip's end event.